Pull-to-refresh on the conference lists is unreliable. On Speakers it is switched off entirely, and where a refresh does run, a failed download or unparsable feed leaves the spinner spinning and can wipe the loaded data. A feed without a program section breaks the speaker list. Session times on speaker details also don't reflect the actual talk time. I want pulling on Program, Speakers and Partners to pick up fresh data and always stop the spinner. Failures should keep the previous data. Session details should show the talk's own time and track.

Right now the speakers page builds its ListView with IsPullToRefreshEnabled set to false. Its RefreshCommand still points at DownloadData, and a comment admits EndRefresh only runs on success. The non-OK status branch returns without ending the refresh, and the catch block shows the raw exception message but leaves the spinner up. Worse, the try block assigns a fresh empty SelroNexObject before deserializing, so a parse failure discards the previous feed. The speaker helpers such as GetSpeakerTopic and GetSpeakerDescription loop over Program.DevOps, Data and Architectures directly, so a feed with a null Program throws. TimeAndPlace comes from GetSpeakerTimeAndPlace keyed by speaker rather than from the session itself.

I will enable pull-to-refresh on Speakers and call EndRefresh on both failure paths. I will deserialize into a local first and assign the global only after that succeeds, so a bad payload leaves the old data in place. The helpers will fall back to an empty list when Program is null. Each session will format its own StartsAt and append its track name. I could have wrapped the helpers in try/catch instead, but that would hide real errors. The program and partners pages probably share the same DownloadData shape, so they still need a look for the same EndRefresh gaps.

The tests should cover three things for each list. In the program flow, after going back, the test taps the Observability row and expects "Monday, March 15 / 10:30 / DEVOPS TRACK". It then rewrites the data file so "The modular monolith" becomes "Services, one at a time", pulls, and checks the new text appears with no "refreshing" marker left. In the speakers flow, it nulls Program and renames the third speaker to Lea Kovac. A pull should then raise no alert and show "| Lea Kovac | Software Architect". In the partners flow, renaming Databridge to Datalink should show up after a pull. Separately, each tab needs a pull against HTML and against a missing file, checking the alert text and that refreshing ends.